The data access service cache only hands out servers, recorders and relays. Clients also need cameras of every kind and monitors, which do not fit the current set of entity kinds. Relays and the existing entities must keep the same type values clients already rely on.

The relay retriever builds each Relay with EntityType set straight from the EntityType enum. It calls RetrieveEntities and lets the compiler infer the data object type from CreateEntity and the relayDo lambda. To add cameras and monitors, whose kinds live in the wider EntityTypeAll set, the entity's EntityType becomes a plain int. The cache also keys its retrievers and denial providers by int. That breaks every place that assigns an enum value directly, so the relay retriever needs an explicit (int) cast of EntityType.Relay. The server and recorder builders need the same cast. Casting keeps the numeric value identical, so existing clients see no change for relays.

I also pass RelayDataObject explicitly as the type argument to RetrieveEntities. Inferring a generic type from a method group is fragile, and there is a wrapper overload taking Func<TDataObject, Entity>, so I'd rather name the type than depend on inference. The other retrievers get the same treatment. A test should check that a relay entity reports (int)EntityType.Relay, ShortId -1, and Guid.Empty as ParentId when the device has no parent.